Item names are currently resolved only from an item's category, so a specific item cannot be given its own name. The name lookup is being extended to support that. The incentive reward cells must keep showing the same category names and amounts as they do today.

IncentiveCell builds its label from ItemData.GetNameByCategory using only item_category. For money it puts the formatted amount in front of the name and leaves textNum empty. For other items it shows the bare name and puts "×" plus the amount in textNum. The lookup is gaining a second argument, probably an item id, so other screens can name individual items. Both call sites here must supply it, or the project no longer compiles.

The incentive data read here offers only item_category and amount, and nothing that identifies a specific item. So I pass 0 at both call sites rather than inventing a field. I still need to confirm that GetNameByCategory treats 0 as "no specific item" and falls back to the category name. The money and non-money formatting stays unchanged. A test should check that both branches render exactly the same text as before for a money category and for a non-money category.